Several identifiers in the ObjectTypeWizard code are cryptic or misspelled, which makes the protocol lookup and FTP transfer code hard to follow. In GetProtocol, the walked node is called ei, and the Topology structure is called ConnSturucture. The FTP data-connection socket is called cSocket, which is easy to confuse with clientSocket. Elsewhere, "Reversion" and "Softaware" are misspelled. I want these renamed to clear, correctly spelled names so readers can tell what each one holds. Behaviour must not change at all. The public OrderNumber property and method names are the only user-facing names affected, and their callers and tests need to keep compiling.

GetProtocol takes an IPCMNavigatorStructureObject. When the active structure is not Topology, it first finds the Topology structure among the navigator's structures. It maps the object's Dso into that structure, or returns "" if the Dso is not part of Topology. When the active structure is already Topology, it starts from the object itself. It then walks up through GetParent. The walk stops at the first Dso with a ProtocolName property, at an ACD object, or at the root. The code works, but the names get in the way. The current node is called ei, which tells a reader nothing. The structure array is strus. The found structure is ConnSturucture, which is both misspelled and misleading, because the loop looks for the Topology structure.

I'll rename them to node, structures and topologyStructure. These are all locals, so the change stays inside the method. I'll keep strNext as the loop variable, since it reads fine. The conditions and the order of checks stay exactly the same. That covers the ACD stop, the null-parent stop and the early "" return.

The FTP part has a similar problem. The class has a field clientSocket for the control connection and a field cSocket for the data connection opened after PASV. The two names look alike, and cSocket does not say which connection it is. The code that reads the transfer into the output stream calls Receive on it. That same code closes it before reading the 226/250 reply. The close routine nulls it, and the PASV handler creates and connects it. Renaming the field to dataSocket makes each of those places say what it means. The field declaration lives in another file of the partial class, so I rename it there too, along with every use in this file. If I miss one use, the build breaks, so the compiler catches anything left behind. The tricky part is not mixing up the two sockets. clientSocket has to stay untouched, and only the former cSocket uses should change.

In the same pass, I'll fix the spellings elsewhere. The field softwareReversion and its property SoftwareReversion become softwareRevision and SoftwareRevision. The method GetSoftawareRevision becomes GetSoftwareRevision. Because that property and method are public, I'll update the form handler, the field-refresh switch and the unit test that sets SoftwareReversion. I'll also rename a few locals in the XPath helper and the parameter-read code: m_Iterator, tmp, hde0 and done0. m_Iterator is especially misleading, because it looks like a member field but is a local.

I'm choosing plain renames over anything bigger, such as pulling the Topology lookup into a helper. A rename has no behavioural risk and keeps this change easy to review. The public renames are the only compatibility concern. Other callers of the old names would need to be updated, so I'll search the whole solution for SoftwareReversion and GetSoftawareRevision.

For testing, the existing order-number test should still produce "REF601CA201HND" with SoftwareRevision set to 1, and the SWRevision validity checks should still pass. If there is anything that exercises GetProtocol, it should give the same result when the active structure is Topology and when it is not. That includes returning "" when the Dso is outside Topology.